The main menu has no way to start a match. It only offers skins, ranking, daily award, wallet and shop, so a logged-in player cannot reach the online lobby and battle from the menu. The menu needs a play button that asks the game server to find a match. The online flow (lobby, countdown, battle, end) can then be entered from the game itself.

Right now UIMainMenuControl holds GameObject fields for its buttons. In SetEvent it hooks each button's UIEventButton onButtonClick to a handler, and each handler just sends one request through wsProtocalManager.Instance.SendRequest, for example GetIAPInfos for the shop. Nothing sends Command.Type.Search, so the lobby panel (UIStartGameMenuControl, with its Init, UpDataPlayer and back button that sends Leave) can never be reached from the menu. I'll follow the existing pattern: a buttonPlay field wired in SetEvent to an OnPlay handler that sends Search. I'll also update the class summary to mention the play button. Doing anything beyond the request here, such as opening the lobby at once, would duplicate what should happen when the server's Search response arrives. The response handling probably lives in wsProtocalManager and still needs a look.

buttonPlay must be assigned in the scene or prefab. Otherwise SetEvent will throw on GetComponent, just as it would for the other buttons. The test should click play after login and check that the server puts the player into a room, that the lobby panel opens with the right place count, and that a second player shows up in it.